The page instance model base cannot yet support pages that are included inside other pages. An included page's model has no link to the page that includes it and no way to keep its element names apart. A model also has nowhere to hold the messages its page should show. Separately, the previous-context URL is a plain string, while the label and the current URL next to it are wrapped values. All of these need to fit the way the rest of the model is handled.

At present MVCInstanceModelBase carries PreviousContextLabel and CurrentUrl as IValueWrapper<string>, but PreviousContextUrl is a bare string. I am changing it to IValueWrapper<string> so the three context values are handled the same way. Every caller that assigns or reads it as a string will then break, so I still need to go through those callers. For included pages, I am giving the model a ParentModel property and an AddChildModel method on the including model that sets it. AddChildModel only sets the back reference; it keeps no list of children, and a second call simply overwrites the child's parent. I am also adding a ViewElementsPrefix, a StringValueNode created with the property, so an included page's element names can be given a prefix and kept apart from the including page's.

The messages go in a private list marked [NonSerialized], so they are never stored with the model's state. Because that field comes back null after deserialization, the Messages getter creates the list lazily. Callers always get a list and never need a null check. Tests should check that Messages is non-null and empty on a fresh model and also after a serialize/deserialize round trip. They should also check that AddChildModel sets the child's ParentModel to the including model.